When a user ticks "Print to file" and the print dialog leaves the output file name empty, printing goes ahead with no file to write the PostScript to. The user should be asked where to save the .ps file, and cancelling that question should cancel the print.

Right now OnStartPrint in this wrapper simply forwards to printer.OnStartPrint(document, e). When PrinterSettings.PrintToFile is set, the output is PostScript written to PrintFileName. The comment I am adding records why that can fail: on Windows the system asks for the file name itself, but where the print dialog leaves PrintFileName empty, nobody asks, and the job has no target. The start of printing is the right place to fill that gap. It runs before any output is produced, and it already receives PrintEventArgs, so the user's refusal can become e.Cancel.

I only prompt when PrintToFile is true and PrintFileName is null or empty, so a name the caller set beforehand is kept. I use a SaveFileDialog filtered to *.ps and dispose of it. If the result is not OK, I set e.Cancel and return without calling the inner printer. On OK, I write the chosen name back into document.PrinterSettings before forwarding. A test should confirm that there is no prompt when a name is already set, and that cancelling the dialog cancels the print without reaching printer.OnStartPrint.